Timed boosters can be read from protobuf data, but there is no way to write one back out. Any path that serializes a timed booster, such as re-saving or forwarding content that contains one, can't be completed for this type. Other content messages already write themselves as fields in ascending order and keep unknown fields from earlier reads. Timed boosters should behave the same way, so that a read-then-write round trip reproduces the same fields, including an unlock time of zero when it was explicitly set, without losing data.

The serializer already has a static Read for TimedBoosterMsg that builds the object from a ProtoReader. Nothing goes the other way. Neighbouring types each have a private static Write next to their Read, for example the time-limited lure, which writes fields 1 to 7. Timed boosters have no such writer, so they can be read but not re-emitted. I want to add a Write overload that follows the same shape as the rest of the serializer, not introduce a different mechanism for one type.

The message has nine fields: description, id, largeIconAssetBundleEntry, modelAssetBundleEntry, paramsPack, smallIconAssetBundleEntry, translationId, unlockInstantCost and unlockTime, numbered 1 through 9 in that order. I'll write them in ascending field order. Two kinds of gating apply. The string fields id and translationId carry Specified flags, so they go out only when the flag is set and the value is non-null, with a String header and WriteString. The six nested messages have no flag, so each is written whenever it is non-null: a String field header, StartSubItem, a recursive Write on the child, then EndSubItem. The same pattern already handles the non-flagged place field in the championship goal writer.

unlockTime is an Int32 with unlockTimeSpecified. I'll gate it only on that flag and write it as a Variant with WriteInt32. It must go out even when the value is zero. An explicitly set zero unlock time means something different from an unset one, and skipping it would make the round trip lossy. I'll put a short comment there so nobody later adds a non-zero check.

Like every other writer, the method first rejects anything whose runtime type isn't exactly TimedBoosterMsg by calling TypeModel.ThrowUnexpectedSubtype. Silently writing a subclass would drop whatever that subclass adds. After the known fields I call AppendExtensionData, so unknown fields kept from an earlier read are replayed after fields 1 to 9.

Two things still need a look. The recursive calls depend on Write overloads existing for the nested types: the description type, the asset bundle entry type, the params pack type and the unlock cost type. If any of them is missing, it has to be added along with this method. I also need to check whether the model's type dispatch, the switch that maps a type key to its Read or Write, already routes TimedBoosterMsg to a writer or needs an entry. Since the method is private, it is only reachable through that dispatch or from parent writers that embed a timed booster.

Tests should read a known timed booster payload, write it back, and compare the bytes. They should also pin down several edge cases: unlockTime of 0 with the flag set is emitted as field 9, while the same value with the flag cleared is omitted; null sub-messages and null or unflagged strings produce no field header; fields come out in ascending order; unknown fields survive the round trip after the known ones; and passing a subclass instance throws and does not write.